Changing a row's quantity is gated by permissions that differ from screen to screen. The production start screen has its own three kinds: weighed row with a scale, weighed row without one, and counted row. Shipping has a separate set. An administrator has to grant the same idea several times under different names, and the rules drift apart. The same action should be one permission everywhere: changing a weighed amount, entering kilograms by hand, or entering a count by hand. The "anyone may do this" level should also read consistently as the free level.

In `UretimeBaslaForm`, the quantity edit picks its permission from two checks. A weighed row uses `TartiliSatirMiktarTerazili` when `TeraziAcik` is true and `TartiliSatirMiktarElle` when it is false. A counted row uses `AdetliSatirMiktar`. It then calls `Yetki.Iste` and opens `SayiGirisForm` with the current amount passed as `varsayilan`. `SevkForm` does the same job with `SevkTartimliSatir`, `SevkMiktarDegistir` and `SevkHareketliMiktarDegistir`. So an operator allowed to fix a weight on one screen can still be stopped on the other, and the permission table carries six entries for three ideas. The insufficient-raw-material path compares `YetkiService.Seviye` against `YetkiSeviye.HerkesApar` to decide between asking a plain question and asking for an authorised approval.

I am collapsing these into three shared kinds: `TartilanMiktarDegistir`, `ElleMiktarKg` and `ElleMiktarAdet`. Here, a weighed row with the scale on maps to `TartilanMiktarDegistir`, because the amount came from weighing. A weighed row with no scale maps to `ElleMiktarKg`, since kilograms are typed by hand. A counted row maps to `ElleMiktarAdet`. Shipping decides "weighed" by whether the row has `Tartimlar`, while this screen uses the scale setting. The two tests are not identical, but each picks the permission that fits what the operator is actually overriding, so I keep each screen's own condition. The level enum is now `YetkiSeviyesi`, and the free level is `Serbest`, so the raw-material check compares against that.

`Yetki.Sor` already does exactly the "free means ask, otherwise require approval" branching. I could route the raw-material prompt through it, but I am keeping the inline form and only changing the level name. That keeps this edit to renames and avoids touching the `Durum` follow-up. `SayiGirisForm` now names its starting value `baslangic`, so the named argument here changes. Shipping passes it by position and is unaffected. Other callers that use the old name still need a look, and so do any stored permission settings or approval records that reference the old enum names, since `Kaydet` writes `tanim.Islem.ToString()`.

Tests should cover the mapping:
- weighed with the scale on gives `TartilanMiktarDegistir`
- weighed with the scale off gives `ElleMiktarKg`
- counted gives `ElleMiktarAdet`

They should also confirm that with the `YetersizHammadde` level at `Serbest` only the yes/no question appears, and that any other level goes through `Yetki.Iste`. Finally, the input dialog should open prefilled with the row's current amount.